On the site screen, users who are not a site manager or owner only get the info tab in the action bar. The pager behind it still holds three pages, so these users can swipe onto the other two pages even though no tab matches them. When they do, the code tries to select a tab that does not exist, and a saved or passed-in selected tab above zero can land them on a page they should not reach. Non-managers should see and reach only the info page, and swiping should never try to select a missing tab.

Right now SiteContainerAdapter.Count always returns _tabCount, which is 3, whatever the user's role. Tabs for the contact list and site profile are added only when the user is a manager or owner, so a plain user has one tab but three swipeable pages. Two problems follow. The PageSelected subscription calls ActionBar.GetTabAt(position) and passes the result to SelectTab, and at positions 1 or 2 there is no tab. And setting _viewPager.CurrentItem = _selectedTab can put a plain user on page 1 or 2 directly.

The cleanest fix is to make the adapter's page count follow the role. I'll give the adapter a ShowAllPages property and set it from _isSiteManagerOrOwner when the adapter is created in the binding. Count then returns _tabCount when it is set and 1 otherwise. I considered passing the flag through the constructor, but that signature already carries several arguments, and an initializer keeps the change small. I also considered keeping three pages and blocking swipes, but that would leave unreachable fragments in the pager and still let CurrentItem select them. With one page, a _selectedTab of 1 or 2 should be clamped by the ViewPager to the last valid index, so plain users fall back to the info page. The comments near CurrentItem, the subscription and the _tabCount doc need rewording to match.

I'll still guard the PageSelected handler. It will only select a tab when Position is less than ActionBar.TabCount. That covers any moment when the pager and the tab list disagree, for example while tabs are still being added. One thing needs a check: ShowAllPages is set in an object initializer after the constructor runs. If anything in the constructor reads Count, it would see the default of false. It probably doesn't, since FragmentStatePagerAdapter asks for Count later, but I should confirm.

Tests should cover several cases. A non-manager gets a Count of 1, and a manager or owner gets 3. Setting CurrentItem to 2 for a non-manager lands on page 0. A page-selected event at a position at or past TabCount doesn't throw and leaves the tab selection as it was.